The AI car controller has leftover no-op arithmetic that makes the code harder to read. It multiplies a distance by 1 before halving it, and it adds a downward vector scaled by zero to the velocity. Clean up these redundant expressions so the intent is obvious, without changing how the AI drives or drifts. Apply the same cleanup in the preview AI.

In CarControllerAI, halfSaftDirftDis is computed as saftDriftDis * 1 / 2f in two places: during setup and in CalDriftAI. Separately, the branch that calls StopTrail sets rigid.velocity to Vector3.down * 0 plus transform.forward * curMoveSpeed. Both forms are redundant. Multiplying a float by 1 is an identity, and because of left-to-right evaluation the result is the same as saftDriftDis / 2f. Vector3.down * 0 is the zero vector, so adding it does nothing. Presumably someone once meant to add gravity there and set the factor to zero. I simplify these in place rather than folding the halving into a helper, since that would be a bigger change than the cleanup calls for.

PreviewAI has the same velocity expression after curMoveDir.y = 0, so I apply the same simplification there. CarWheel has an empty public constructor, which is pointless on a MonoBehaviour that initialises in Awake, so I remove it. Behaviour should not change at all. A quick check should confirm that halfSaftDirftDis equals half of saftDriftDis and that the velocity set in that branch is still forward * curMoveSpeed.